The filter enumerations in the workspace library (ElreVexFilterColumnType, ElreVexFilterCompareType, ElreVexFilterLevelType) are being consolidated onto one naming scheme, such as Text, Number, Date, Boolean, Equal, GreaterOrEqual and Level0. Forms throughout the app still refer to older member names that differ from form to form. The survey statistics form is one of them: it uses names like ElreVexCheckBox, ElreVexValue, EqualString and ElreVexCompareWithoutParenthesis. It should use the consolidated names so it compiles against the library and its filters behave as they did before.

In frmStatisticsSurvey, each survey field's type string is mapped to a filter field. "CheckBox" becomes a boolean filter. "Odabir", "TextBox" and the empty type (used when the field was not set up in the CMS) become value filters on string columns compared with EqualString. "Numeric" becomes a numeric filter on a decimal column and "Date" a date filter on a datetime column. Every filter is then given the level ElreVexCompareWithoutParenthesis. These member names come from an older naming of the library enumerations. Other forms used yet other names for the same values, such as bftText, Characters, Chooser and bfltMain. The library is moving to one set of names, and the old ones must go from every caller.

The mapping is mechanical. ElreVexCheckBox becomes Boolean, ElreVexValue becomes Text, ElreVexNumeric becomes Number, ElreVexDate becomes Date, EqualString becomes Equal, and the level becomes Level0, which the other forms also now use for their top-level filters. I keep the column types, the Select Case branches and the CheckFilterFieldExists check as they are. A smaller fix would be aliasing the old names in the enum, but that keeps both vocabularies alive and defeats the consolidation. Equal is now used for text in other forms as well, so I am assuming it covers string equality the way EqualString did. I should check how the filter control builds its SQL for a Text filter with Equal to confirm that comparison stays exact. Level0 should also keep these filters unparenthesised, which is worth a look.

Other forms have to change along with this one: frmContentList, frmDocumentExport, frmTestList, frmAnalysisLayout and frmAnalysisBI, plus any other callers still on old names. A useful test builds a filter for each survey type string and asserts the resulting FilterType, ColumnType, Compare1 and Level. It should include the empty-type fallback, and it should check that the generated WHERE clause matches what the same filter produced before.